The tree list library must build again with an older C# compiler and the .NET 2.0 framework, which offer no System.Linq, lambdas, auto-properties or object initializers. Deleting nodes, sorting and printing should behave exactly as they do now.

In RemoveNodeRecords, when withChildren is set, the code copies node.Nodes with Cast<TreeListNode>().ToArray() and then recurses into each child before calling RemoveNodeDataRecord on the node itself. I think the copy is there because removing a record can probably change the Nodes collection while it is being walked, so I must keep taking a copy first. A plain ArrayList filled by a foreach, then walked a second time, does that with nothing beyond System.Collections. It keeps the child order the same, and it handles an empty Nodes collection. After that the System.Linq using can go. The other files need the same kind of rewrite: explicit fields in place of auto-properties, named handlers in place of lambdas, and no generic IComparer<TreeListNode> on NodesComparer.

The node sort currently uses OrderBy, which is stable, so the loop I write in its place should be a stable insertion sort that only moves an element when Compare returns > 0. The printing code also has to stop passing a lambda to DrawBand. Tests should check that deleting a node together with its children removes the records of every descendant, and that sorting leaves nodes that compare equal in their original order.